When a screen fader controller exists, the static fade call still decides whether to set the FadingView UI mode from the app-wide fading settings and ignores the controller's own stored fading parameters. That is inconsistent: a controller configured to auto-set (or not) is overridden. The controller's setting should win, with the app-wide setting only as fallback when no controller is present.

Today `Run` checks `AppSettings.instance.effect.fading.isAutoSetUIViewMode` before it even looks up the fader, and ORs `MageAppUIViewMode.FadingView` into `AppState.uiViewMode` based on that. It then fetches the `MgScreenFaderController` instance and, if present, may overwrite `fadingParams.duration` and calls `OnFading`. Otherwise it clears the flag, again gated on the app-wide setting. So `fader.fadingParams.isAutoSetUIViewMode` never affects whether the flag gets set here. If that copy differs from the app-wide value, the controller's configuration is ignored. I haven't checked whether `OnFading` reads the stored copy when it later clears the flag; if it does, set and clear could disagree and leave the flag stuck.

I want to fetch the fader first and compute one `isAutoSet` value: the controller's stored flag when the instance exists, else the app-wide setting. Both the initial set and the no-controller clear branch then use that value. In the fallback branch, the clear pairs with the set from the same source. A test should give the controller and the app settings opposite values and check that `uiViewMode` follows the controller's value. It should also check that with no controller the flag is set and then cleared within the same call when the app setting is on.